On a fresh Linux account, where the per-user local application data folder has not been created yet, the discovery app's default locations come out wrong. The log file, app directory, user settings, data storage and discoveries folders end up relative paths under whatever the working directory happens to be, instead of sitting under the user's local application data folder. The defaults should always resolve to the proper per-user location, whether or not that folder exists yet, so the app's files land in one predictable place from the first run.

Five settings in SettingsManager fall back to a default path built from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) joined with GarvoTor, DiscoveryApp and a subfolder or file name. This happens when the configured value is the literal Default, empty or missing. The five are the log file path ("Logs/log.txt"), DiscoveryAppDirectory, DiscoveryUserSettingsDirectory ("UserSettings"), DataStorageDirectory ("DataStorage") and DiscoveryFileStorageDirectory ("Discoveries"). The first three read from _appSettingsConfiguration and the last two from _userSettingsConfiguration.

The single-argument GetFolderPath uses SpecialFolderOption.None, which checks that the folder exists and returns an empty string if it does not. On a new Linux user that folder is usually ~/.local/share, or XDG_DATA_HOME if set, and it often does not exist yet. Path.Combine then starts from an empty first segment, so every default becomes a relative path like "garvoTor/DiscoveryApp/Logs/log.txt". The app then quietly writes next to its working directory.

My fix is to pass SpecialFolderOption.DoNotVerify in all five places. That returns the path the OS would use without checking that it exists. Creating the folders is left to the code that already prepares directories; a comment suggests PrerequisitesHelper does this, but that still needs a look to confirm it creates the whole chain and not just the leaf folder. I could use SpecialFolderOption.Create instead. That would make a simple property getter create folders on disk as a side effect, even when a caller only wants to read or show the path, so I prefer not to. Checking Directory.Exists inside SettingsManager and creating the folder there has the same problem. Building the path by hand from HOME would duplicate what the runtime already does. I'll add a short comment near the constructor saying why the folders are named before they exist.

Some edge cases. Values the user configures, and the literal Default, keep going through the same conditional logic; only the fallback's base folder changes. If the environment cannot resolve the folder at all, for example with no home directory, DoNotVerify may still give an empty string, so this does not fully guarantee a rooted path. The `!` on _appSettingsConfiguration and the `?.` on _userSettingsConfiguration behave as before. Other GetFolderPath calls elsewhere in the project probably have the same problem and are worth a search.

A test should point LocalApplicationData at a folder that does not exist (on Linux, by setting XDG_DATA_HOME to a fresh temp path) with the relevant settings empty or Default. It should then check that each of the five defaults is rooted and ends with the expected GarvoTor/DiscoveryApp suffix. It should also check that reading the properties does not create the folder.